An icon reused for a card, then an item or a hidden picture (negative id), then the same card again, can fail to show that card's picture because the icon still thinks it is displayed. Setting a card after an item or hide should always show that card.

Set stores the id in CardId and branches: 100000 and up goes to SetItemTexture, 0 to 99999 is a card, and a negative id only hides the picture. The card path probably compares the id with CardId_Bak to skip reloading a picture it thinks is already loaded. Per its comment, the item path leaves CardId_Bak untouched, and the hide path probably does too. So after card A, then an item or a hide, then card A again, the check still matches A and the card picture is probably never reloaded. I need to confirm that in the card path.

I reset CardId_Bak to -1 in Set whenever the id is an item or negative. -1 works as "nothing cached" because card ids start at 0. Doing it inside SetItemTexture would miss the negative case, so one guard in Set covers both, and I update the item comment to match. The check must use the same bounds as the branches: 100000 is an item, 0 is a card. A test should set card A, then an item or -1, then A again, and expect A's picture to load again. It should also check that setting A twice in a row still skips the reload.